The updater form's code is hard to follow because its local variables carry meaningless names such as num, num1, num3, index, index1, index2, str and numArray. This is worst in the firmware download loop, where three counters with similar names control query attempts, flash addresses and per-block retries, and in the screen capture, where the line buffer and pixel value have no descriptive names. I want each local named for what it holds, so the download and capture logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The download worker asks the instrument for its run mode up to five times. It breaks when the reply is 80, aborts with a warning when the reply is 65, sleeps a second after a negative reply, and reports failure if the counter reaches 5. It then steps through flash from 65536 to 2097152 in 4096-byte blocks. For each block it allows five tries. It erases on page boundaries, skips blocks that are all 0xFF, writes the block into the page buffer at the offset inside the page, and commits the buffer on the last block of a 32768-byte page. Today those three loops run on index1, index2 and index, and the count of leading 0xFF bytes is num1. It is easy to confuse which "index" a retry check such as index < 4 refers to, and that confusion is exactly the risk I want gone.

So this is a pure rename. I'll call the run-mode counter attempt, the flash position address, the per-block counter retry and the 0xFF count blankBytes. The run-mode reply becomes runMode, both in the worker and in the screen-capture handler, where the same call is checked against 65. The return codes of SetMatricola, SetTime and RestartInBootloader become result. In the capture, numArray becomes lineData, the inner counter becomes pixel and the combined two-byte value becomes rgb565, which matches the comment about the 5-6-5 layout. The file-list loop variable str becomes file.

I considered going further, for example pulling out named constants for 80, 65, 4096 and 32767, or extracting the retry logic into a helper. That would change structure, and the existing comments already explain those numbers. It would also widen the review. Renaming locals only keeps the change mechanical and easy to verify, so I'll leave the literals and control flow alone.

The edge cases are about scope and correctness of the substitution. attempt must stay declared outside its for loop, because the check attempt >= 5 after the loop depends on it. runMode is declared inside the loop body in the worker and separately in the capture handler, and those are different methods, so there's no clash. In the capture handler, line is already well named and stays. I have to make sure that every occurrence changes together: each index < 4 check inside the erase, write and commit branches, the increment of retry, and the expression address + blankBytes used to index FlashBuffer. That expression must keep its exact form. The same goes for address & 32767 as the buffer offset, address & 4294934528L as the page base, and address + 4095 & 32767 as the end-of-page test. The existing comments refer to concrete values rather than variable names, so they remain accurate as written.

Nothing outside this file should need to change, since only method-local names are involved and no member, event handler or signature is touched. Whether the designer file references anything here needs no change for locals.

For testing there is no behaviour to add. Still, I'd pin down a few things. ReportProgress still receives the raw address, so the progress bar Maximum stays consistent. A block that is entirely 0xFF is still skipped but its page is still committed. The run-mode loop still gives up after five attempts. The capture still maps device line to bitmap column with vertical reversal. A compile plus a run of the download against a device or simulator, with identical serial traffic before and after, is the practical check.